Several handlers and members in the config tool still carry designer-default or misleading names. The update button's click handler is called button9_Click. The two shift-value text boxes share a handler called textBox1_KeyPress. Some other names say the opposite of what they mean. These names make the update and shift-value code hard to follow. The wanted outcome is clear, accurate names everywhere, with behaviour unchanged.

In the designer file, bSelectUpdatefileAndUpdate.Click is wired to button9_Click. Both tbRightShiftValue.KeyPress and tbLeftShiftValue.KeyPress are wired to textBox1_KeyPress. Those names look like leftovers from default naming and say nothing about what the handlers do. I am renaming the handlers in the code-behind to bSelectUpdatefileAndUpdate_Click and tbShiftValue_KeyPress. The designer wiring has to follow, or the form will not compile. One shared KeyPress handler for both shift boxes is right, since both accept the same input, so I keep a single handler with a shared name rather than splitting it. Editing the designer file by hand is fine here because only the delegate targets change. Sizes, tab indexes and text stay as they are.

The same cleanup touches other places. AddCallBackUpdateButtonOnEditForm only invokes a callback, so ShowUpdateButtonOnEditForm fits better, and its callers, including the test, need the new name. In the update routine, the flag UpdateSuccess is set true on failure. Renaming it to updateFailed keeps every condition's logic identical but makes it read correctly. The SetUpdateInfo parameters become bundle*, and the reused StringBuilder becomes stringBuffer. The intel-hex line buffer is sized from READ_TIMEOUT_MSECS, and I am giving it a literal 50 instead. A test should confirm the update flow and the shift-box key filtering still behave as before.